The sort-order and vocabulary-selection union types in the profiling domain contracts are full of casts that do nothing, such as casting an int field to int or casting `this` to object before a null check or type test. That noise makes these small types hard to read and review and hides what the comparison and equality logic actually does. I want these types cleaned of the redundant casts so the code reads plainly. Behaviour must not change: tags, hashes, ordering, equality and the null and wrong-type handling should all stay exactly as they are today.

In `SortOrder`, `_tag` is already an int, so the `(int)` casts in the `Tag` getter and in `GetHashCode(IEqualityComparer)` are no-ops. Every `(object) this == null` and `(object) obj == null` check in the `CompareTo`, `Equals` and `GetHashCode` overloads only upcasts before a reference comparison. The `(object) (SortOrder) obj` form in the `IComparer` overload of `CompareTo` stacks a downcast and an upcast. `VocabularySelection` follows the same pattern with `(object) this is ...Partial` type tests and a `CompareTo` call that casts its arguments to object and `IComparer`.

The one thing I need to be sure of before dropping the `(object)` casts is that neither type declares its own `==` operator. If one did, `this == null` would bind to it instead of doing a reference check. That could change behaviour or even recurse through `Equals`. I still need to check the rest of each type for operator overloads. If there are none, the plain comparison binds to reference equality and nothing changes.

I keep the control flow as it is. The `this == null` branches can't really be reached from a normal instance call, but removing them is a different change, and the aim here is to remove noise without changing behaviour. I also leave the inner `(SortOrder) obj` cast in the `IComparer` overload alone. The earlier `_obj` declaration cast already makes a non-`SortOrder` argument throw `InvalidCastException` before this cast is reached, and a null argument still goes through it as null and takes the null branch. For the bit-array `CompareTo` call in `VocabularySelection`, I have to confirm that removing the argument casts still picks the `(object, IComparer)` overload and not some other one. The other union types in the same namespace probably carry the same casts, so they should get the same treatment and the same operator check.

Tests should pin down the behaviour that stays put. `Tag` and the comparer-based hash should be 0 for Asc and 1 for Desc. Asc compared to Desc should give -1, and Desc compared to Asc should give 1. Comparing against null should give 1. `Equals` should return false for null and for an object of another type. The `IComparer` overload should throw `InvalidCastException` for a wrong-typed argument. For `VocabularySelection`, `IsAll`/`IsPartial` and the tag should follow the runtime case, two Alls should compare equal, and two Partials should compare by their bit arrays.